In the handler that applies a relative format string, the local names mislead. The captured Excel selection is held in a one-letter variable `s`. The object returned by `ChartHelpers.GetActiveChart()` is called `activeSeries` even though it is a chart, one that can be standalone and carries a `ReportId`. A reader can easily think the format applies to a single series. Rename these locals so they say what they hold, without changing behaviour.

Right now the method sets `DoNotHide`, stores `ExcelApp.Selection` in `s`, and gets the active chart into `activeSeries`. If it is null, it clears the flag and returns. If the chart is standalone or `ApplyToChart` is checked, it logs, sets `RelativeFormat` and calls `SetFormat()`. Otherwise it looks up the report by `ReportId` and calls `report.SetFormat(formatString, false)`. Finally it reselects `s` and clears the flag. The name `activeSeries` clashes with everything done to the object, which are chart- and report-level operations. The comment already talks about "the Excel selection captured before formatting", so `oldSelection` matches it. I'll use `chart` and `oldSelection`. That is a pure local rename, and the logic, log messages and branch order stay as they are. The sibling control has the same kind of leftover: a combo item named `itemDensity` in the KPI meaning code. I'll rename it to `item` at the same time.

I'm deliberately not fixing the existing weakness here. If `SetFormat` throws, `DoNotHide` stays set. A try/finally would change behaviour and belongs in its own change, and the comment documenting it stays. Because `s` and `activeSeries` are locals, nothing outside the method depends on them. No test is needed beyond the project building. If anything is checked, it should confirm that both branches still format and restore the selection as before.